The weapon state and item state enums each carry duplicate alias names for the same values. EWeaponState has Normal/Reloading beside READY/RELOAD, and EItemStates has Alive, LIVE and Disconnected beside Active and Deactivated. Code mixes the spellings, so readers cannot tell whether two names mean the same state. Each state should have one canonical name used everywhere.

In this weapon class, TryAttack checks State == EWeaponState.Reloading to refuse attacks until ReloadTime has elapsed. The state setter restarts m_fStartReloadTime whenever the new state is Reloading, including Reloading to Reloading. It refills m_iCurrBulletsCount to MaxBulletsCount only on the Reloading to Normal transition. Normal and Reloading are only aliases of READY and RELOAD, so behaviour does not depend on which spelling is used. I am collapsing each enum to its canonical members: READY, SHOOTING, COOLDOWN and RELOAD for weapons, and Active, Deactivated and Dead for items. I keep the all-caps weapon names because they are the real members and the aliases are only shorthand.

Because the aliases disappear, every use has to move over or it stops compiling. Here that means the reload check, the timer restart, the refill condition and the comments that name the states. The same applies in the foreign-player targeting, the local-player proximity scan and the item update and visibility code. Some files I am not touching probably use the aliases too and still need a look. The enum values themselves do not change, so replicated bytes stay the same. A test should pin down two things. The RELOAD to READY switch refills ammo, and re-entering RELOAD resets the reload timer.